Clean up the token form's code and keep its behaviour the same. Opening the edit form converts the token's station ID into text and back again for no reason, and the grid's current row item goes through a throwaway variable. Both make the code harder to read.

When the edit form opens, it sets m_CounterStationID by turning entity.StationID into a string and parsing it back into a Guid. The comment says the office comes from the token, not the combo selection, and that part stays. If StationID is already a Guid, which is probably the case, the round trip does nothing and adds a needless parse. Assigning it directly says what is meant. I still need to check the declared types of StationID and m_CounterStationID. If StationID is nullable and m_CounterStationID is not, the direct assignment will not compile. In the list handler, dataBoundItem is only a temporary, so I assign the current row's DataBoundItem to bindingSource.DataSource directly.

The other forms get the same kind of tidying: clearer names, removed redundant copies and stale comments. Nothing should change at runtime. A test should confirm that the edit form gets the token's own station ID, and that the binding source receives the current row's bound item when the row index is 0 or more.